When the test run ends, the UI test harness leaves its forms open on the dedicated STA thread. While the run-time finalizes their images at process exit, something may still lay those windows out. The windows should be closed cleanly on their own thread before the process ends, so the run exits without trouble.

The Ui module starts a worker thread set to STA, and every UI action runs on it through the work queue. Nothing ever disposes the forms that tests open, such as the main form and dialogs. At process exit they are still alive, and the run-time can finalize their images while layout still happens on them. Disposing them from the ProcessExit handler's own thread would touch controls across threads. So I queue the disposal onto the worker through work.Add, and I snapshot Application.OpenForms with ToList, because disposing changes that collection.

ProcessExit must not hang if the worker is stuck or already gone. The handler therefore waits on a ManualResetEvent with a 10000 ms cap and then lets exit go ahead anyway. I register the handler inside the same SyncLock branch that starts the worker, so it is added once. A test should end a run with forms still open and check that the process exits promptly and without errors.